The undo button in the level scene does nothing. The UNDO object keeps a count of placed blocks and a flag for whether there is anything to undo, but no state is ever saved before a block goes down, so nothing can be taken back. I want undo to step back one placement at a time. It should return the pigs, cannons, buttons, pig points and block rotations to how they were before that placement. Boats should be told about the undo, and personal bans made since that step should be lifted. Before anything has been placed, undo must be a no-op.

Right now UndoManager holds only two fields. The drawer raises UndoIndex for each placed block and clears NoUNDO when a block goes down. NoUNDO defaults to false, which is wrong for a fresh level: nothing is undoable yet. There is no record of earlier state and no Undo entry point, so the button has nothing to act on.

I plan to have the drawer broadcast a "RecordUndo" custom event before each block it places. UndoManager listens for it through a uScript_CustomEvent it adds to itself in Start. It then snapshots every undo holder: each UndoPig child under the UNDO object, every Cannon and ButtonBlock, each PigPoint's lock state, and each BlockRotationStorage's rotation. It also pushes the current game time from the "BAN" object's BanContainer onto a list. Undo restores all of those and broadcasts "Undo" so the boats (GP_36) can react. It also broadcasts "PersonalBanUndo" with the newest recorded time, so GP_32 can drop the personal bans made after it. Then it pops that time, decrements UndoIndex, and sets NoUNDO when the index reaches zero. Each holder probably keeps its own stack, so UndoManager only coordinates and stays light. I prefer an event over having the drawer call the manager directly, because the drawer logic already runs on uScript events. I still need to check that the drawer graph actually sends "RecordUndo" and that each holder type has matching record and restore methods.

For edge cases, NoUNDO has to start as true, or Undo would index an empty time list. The early return guards that. I also need UndoIndex and the times list to stay in step. That holds only if "RecordUndo" fires exactly once per increment of UndoIndex, so I should confirm the drawer does both together. Holders created after a record (for example, a block placed later) will restore from their own state. I should check how they handle being restored with nothing stored.

Tests should pin several things. Undo on a fresh level changes nothing. A placement followed by Undo brings back the rotations and pig-point locks. Personal bans recorded after the step are gone while earlier ones remain. "Undo" reaches listeners. After undoing every placement, NoUNDO is true again.